The view helpers that lay out form widgets keep their computed vertical size in a field named `cec`. The name says nothing, so anyone reading the layout code (row layouts, stacks, frames, images, text, the container's preferred-height logic) has to work out that it is the height. I want that field called what it is, `height`, with identical layout behaviour.

Every layout helper now does its arithmetic on `cec`. In the row layout, `CalculateContentSize` resets it to zero. Later it sets it to the tallest child's `Rectangle.Height`, or 0 when there are no children, and passes that value to each child through `SetPreferredHeight` and into `childSizes`. The stack adds child heights together. The frame adds `GetOffset(2)` for its border. The base container returns it from `CalculateSizeAndReturnIt` next to `width`. The fix is a rename, nothing more. I am writing it as `this.height` rather than bare `height`. The container has a local `var height` inside the row loop, and `this.` keeps the field clearly apart from that local, so no shadowing problem can creep in. I'll use the same form everywhere so it reads the same in each file.

Comments that mention `cec` have to change too, such as those in the stack, frame and base container, or they will point to a name that no longer exists. I still need to check the files not changed here for any other reads of `cec`, since the build will catch them anyway. No logic should shift. Existing layout tests should pass unchanged. A useful check is that an empty row gives height 0 and a row of mixed heights gives the tallest.